Two animation drawing routines in AppData copy a value into a single-use temporary just to pass it along: `x` holds `frame - 20` for the alpha fade, and `lv` holds `frame` for the parabola offset. These names add noise and make the easing calls harder to read. Tidy them up without changing how anything renders.

In the first routine, `x` is set to `frame - 20` and is only used once, as the current-time argument to Graph.Easing for the alpha. In the second, `lv` is just a copy of `frame`. It feeds GetParabolaValue, while the neighbouring Graph.Easing calls for px and py already use `frame` directly. Having both `lv` and `frame` suggests the two values could differ, when they never do. That is misleading. The fix is to write `frame - 20` and `frame` inline and drop both locals.

I could instead give the temporaries clearer names. But each is used once, and the px and py lines already pass `frame` directly, so inlining matches the code next to it. I'll keep `scale` as it is. The values passed are identical, so behaviour doesn't change. This includes the negative argument to Easing when frame is under 20. Nothing else has to change. A check should confirm the alpha and the px/py positions are the same for a range of frames, including frames below 20.